Achievement popups show up again in every game, even for achievements the player has already earned, because they fire whenever a counter passes its threshold. Each popup should appear only the first time its achievement is unlocked.

Right now AchievementsManager.Update looks only at the counters (Turns, Wins, Loses, BallsInPocket). Once a threshold is passed, it sets the matching AchN pref and activates the popup. Nothing reads the pref back, so the popup is re-activated on later runs. I'll add a check on each branch so it fires only while its AchN pref is still 0. I could keep a separate in-memory flag instead, but the persisted pref already records the unlock and lasts across sessions, so I'll use it.

The game test should seed Turns at 9 with Ach1 already set to 1, start a two-player game, and assert that "Achievement 1" cannot be found as an active object. Reaching the tenth turn must still set Ach2 while Ach3 stays 0. I'm also adding a second ball-collision case: Ball 1 moving at (-20, 0, -5) should log "sound: Ball 1 0.2". The volume logic behind that probably still needs a look.